The measurement translation reads the autocorrelation data, temperature and DLS intensity straight off the backend measurement's members. Those members no longer fit how the measurement is exposed to this layer, so these values need to come through accessors. Results sent to clients must keep the same values.

Right now this mapping pulls meas.Acf, meas.Temperature and meas.DlsIntensity directly. It puts the temperature and intensity through Common.convWithInfHandling and leaves the ACFs as they are. Every other field (cumulants, regularization, molarMass, particleConcentration, turbidity) already goes through lowercase members and a translate or convOptionalResult step. So only these three direct reads depend on the measurement type's member layout. I want to route them through measurementAcf, measurementTemperature and measurementDlsIntensity. The infinity handling stays the same because convWithInfHandling still wraps the results. Common is becoming a partial class, so these accessors could probably sit next to it, but where they are defined and how they are brought into scope still needs a look.

The accessors must return exactly what the old members returned. That includes infinite or NaN temperatures and intensities, which convWithInfHandling must still map the same way. The ACF must come through as the same collection, not a copy that changes its ordering. A test should translate a measurement holding finite and infinite temperature and intensity values plus a known ACF, and compare the output with the old translation field by field.